On the admin page that lists saved SQL statements, clicking a row's 删除 (delete) link skips the confirmation prompt it is meant to show. It should ask for confirmation first, so an entry isn't deleted by one accidental click.

The row template built into the StringBuilder wraps the onclick attribute value in single quotes, and the argument to CheckSubmit, '删除', also uses single quotes. The browser therefore ends the attribute value right after "return CheckSubmit(" and treats the rest as stray attribute text. CheckSubmit never gets a usable call, so the href is followed straight to EditSqls.aspx?t=delete and the entry is deleted without a prompt.

I want to wrap the onclick value in escaped double quotes and leave the inner '删除' in single quotes. The alternative of escaping the inner quotes as entities would work too, but it is harder to read. The template still goes through WebConfig.GetSqlFormat as a format string, so the {0} placeholders stay and I add no braces. The same quoting mistake is probably in similar admin list pages and still needs a look. A test should check that the rendered anchor's onclick attribute is exactly "return CheckSubmit('删除');".